When a player asks to start a game while other games are still running, the launcher asks whether to close the previous game. Answering Yes should end every game that is running, including games whose processes the launcher tracks but did not start itself. The play time of each closed game should be counted and saved, and the requested game should then start. The runner test does not cover this today: it stops the old game by hand. The path where the player agrees is exactly where lost play time or a game that never starts would go unnoticed.

The runner test currently starts alpha through the runner and then calls TryRunGame(beta) until the close-previous-game dialog appears. After that it stops alpha itself with GameScript.Stop and waits for RuntimeChanged. So it never checks what the launcher does when the player answers Yes. It also never sees a game that the runtime service tracks without the runner having launched it. I want the test to set app.Dialogs.Answer to Yes and then show three things: alpha ends, its time is counted and written to the time file, and beta then starts from the runner. To cover games started elsewhere, I register beta and gamma with runtime.CalcRunTimeAsync on processes from GameScript.Start before the call.

The test helper has a problem with this. The launcher finds a game's processes by the executable's name without its extension, the way Windows names them. The current GameScript writes a shell script that loops under /bin/sh, so the running process is called "sh" and the launcher cannot find it to close it. I could teach the lookup about scripts, but that would bend product code to suit the tests. Instead, Write copies /bin/sh into the game folder under the executable's base name. The script writes its arguments to args.txt and then execs that copy with the wait loop. Because it is an exec, the loop runs in the same process under the expected name. Both files need the user read, write and execute mode. The class summary should say why the copy exists, because otherwise it looks odd.

Answering Yes now ends all three games, so RuntimeChanged fires for beta and gamma as well as for alpha. The TaskCompletionSource could then take whichever game reports first. I filter the handler to alpha's UnicName so that the assertions on alpha's runtime, the 12.5 to 13 range and the time file stay meaningful. The manual GameScript.Stop(alpha) before the wait goes away, since the launcher itself should now end alpha. The finally block also stops gamma so that no loop outlives the test.

Beta has to start again after its external process is closed. The runner launches it with its own arguments, so I wait until beta's args.txt exists and contains "unic=beta_racing". That proves a fresh launch by the runner and not the leftover external one. After that, runtime.RunnedGamesUnicNames should hold only beta. That pins down two things: alpha and gamma are gone from the running list, and the new beta counts once.

TryRunGame(beta) is still asserted to return false with the Yes answer. The start happens after the dialog's answer, once the call has returned. That is why the game card now listens to GameProcessRunned to enter StartProgress instead of trusting the return value. It is also why Run leaves the state alone when it has already moved on from StartBegin. The card test is changing alongside for the same deferred start. The dialog count should still be 3, with ClosePreviewsGameDialog last.

The timing is a risk. Closing three processes and starting a new one is asynchronous, so every wait goes through a bounded wait: the 10000 ms Task.Wait or TestApp.WaitUntil, never a fixed sleep. WaitCooldown stays before the balance change so that the cooldown does not hide the dialog.